In the generated C code, the line that adds the connection list size to the buffer length carries the trailing comment "for ActuatorMeta.param_list". It should name conn_list, because the wrong name misleads anyone reading or debugging the output. The parser file should also stop defining its own copies of the variable and actuator holders, and the actuator parameter and connection structs should be usable from other code.

When the parser writes the actuator setup, it emits the parameter entries and then the archList entries. For each arch it fills sender and receiver fields. After that it writes "len += (sizeof(ArchSetting) * N)". The trailing note on that line was copied from the parameter step and still says ActuatorMeta.param_list. Nothing behaves differently because of it, but the output gives the wrong field name. I only need to change the string to ActuatorMeta.conn_list. The count from rule.ract.archList.Count and the sizeof expression stay as they are, but the source comment that explained the copy goes.

The same file also declares MassVariable and MassActuator, and ActParam and ActArch are internal. I'm dropping those two classes here. Something else has to keep supplying them, because rule.ract.archList is still used, and I need to confirm the other definition exists before I delete these. If that MassActuator is public and exposes List<ActParam> and List<ActArch>, C# would reject internal element types with an inconsistent-accessibility error. That is probably why both structs have to become public. A good check is a build with no duplicate-type or accessibility errors, plus generated output that shows conn_list on the ArchSetting length line.